When the downloaded file-version list has a bad row, parsing fails and a network error dialog appears. Tapping its OK to retry does not recover: the game never reaches the prologue. Retrying should fetch the list again, so a fixed server list lets players continue.

Today, when parsing the new resource version list throws, because of a non-numeric column or a duplicate file name, the catch block calls Invoke("DownError", 1) and returns. The list file at DownloadConfigure.Instance().ResFileVersionInfoNew stays on disk. The retry behind the error dialog probably finds that file and reads it back rather than downloading it again, so it keeps failing on the same bad row. The simplest fix is to delete the bad list in that same catch, through FileManager.DeleteFile on the PathFormat path, before scheduling DownError. That forces a fresh fetch. I prefer this to teaching the retry path to skip cached files, because only the parse failure knows the file is bad. I'll still check that deleting a file that may be partial or absent is harmless.

The existing test already drives a bad list, sees the NETWORK_ERROR_DLG_TITLE popup, and checks that no ProloguePage exists. I'll extend it to tap YesBtn on that popup and wait until a ProloguePage appears. That pins down that the retry re-downloads the list, and that the second copy served in the test parses.